The project no longer builds as it stands. The JetBrains-style annotation attributes use an `ImplicitUseTargetFlags` type that is never defined, and byte-array comparison should be callable as `a.Compare(b)`. Other code probably also expects a small options enum here. Everything should compile without changing behaviour.

`Compare(byte[] a, byte[] b)` is an ordinary static helper. It returns true when both references are the same or both are null, and false when exactly one is null, before it calls `memcmp`. I will put `this` on the first parameter so it can be called as an extension. The enclosing class must then be static and non-nested, which I still need to confirm. Because an extension call on a null receiver does not throw, `((byte[])null).Compare(x)` still reaches the null checks. A test should cover the same array, two nulls, a null receiver, equal contents and differing contents.

In the annotations namespace, the property `TargetFlags` is typed `ImplicitUseTargetFlags`, but nothing defines that type. `ImplicitUseKindFlags` is probably missing too. I could pull in the external annotations package instead. However, these copies live under `Brivato.Internal`, so I will define them locally as internal `[Flags]` enums with just `Default = 0`. I will also add an internal `Options { None, Compact }` next to `Compact`. I still need to check which callers use these types and whether they need more members than the ones I add.